Call sites in SlideShowScreen still reach managers through the generic Singleton<T>.Instance wrapper. Elsewhere in the codebase, managers are already reached through their own static Instance, for example LevelManager.Instance.FindLevel. Bring this screen in line with that convention, so singleton access reads the same everywhere and is easier to maintain.

SlideShowScreen reaches four managers through the generic Singleton<T>.Instance wrapper. In Awake, it gets the GUIController and asks it for FoundScreen<LoadingScreen>. The slide-ending path, which first sets enabled = false, uses the same wrapper for DataManager.Clear, GameManager.ReloadAllManagers and LevelManager.LoadDLCLevel(LevelIds.Level1). Other code already calls LevelManager.Instance and DLCManager.Instance directly, so there are two spellings for the same thing. I want a single spelling: each manager's own static Instance.

The change only touches spelling. The calls and their order stay as they are: Clear, then ReloadAllManagers, then LoadDLCLevel. I still need to check that GUIController, DataManager and GameManager really expose a static Instance, and that each returns the same object the Singleton<T> path did. If it does not, the compile fails or a second instance appears.

The same rewrite belongs in the other places that still use the wrapper. That covers the LocalizationService.GetTextByKey calls and the DLCManager IsAwake/Activate guard, where the Awake-before-Start ordering note should stay true.

A test should confirm that the slideshow still finds the loading screen. It should also confirm that finishing the slideshow clears data, reloads the managers and loads Level1 exactly once.